The UDP syslog receiver in the BelvanorLibrary control keeps its working state in private fields whose names are hard to read. These are `stream`, `bBytesRecieved` (which is also misspelled), `log_g`, `log_gA` and `log_l`. None of them says what it holds. The field names should say what each one is: the received bytes, the decoded text, and the three markers for caller number, caller name and phone. They should also match the Italian naming used elsewhere, such as `numero` and `Nuovo_Numero`. Behaviour must stay exactly the same.

Right now the receive loop calls `udpcUDPClient.Receive(ref ipeRemoteIpEndPoint)` and stores the bytes in `bBytesRecieved`. It decodes them as ASCII, trims and lower-cases them, and stores the result in `stream`. Then it checks the text against three markers in order. If it contains `log_g` ("cid caller number"), it takes everything after the marker as the number. If not, and it contains `log_gA` ("cid caller name"), it reports "anonymous". If not, and it contains `log_l` ("phone"), it skips the marker plus one separator and treats a blank remainder as withheld. Someone reading this has to keep looking back at the declarations to learn what `log_g` and `log_gA` mean. The name `stream` also suggests a `Stream` object, when it is really a plain string.

I am going with a pure rename. The new names are `byteRicevuti`, `testoRicevuto`, `marcatoreNumero`, `marcatoreNome` and `marcatorePhone`, in Italian to match `numero` and the event name. I considered turning the markers into constants or local variables, since they never change. I am not doing that here. Keeping them as private instance fields with the same initial values keeps the change mechanical and the behaviour identical. Making them readonly or const can be a separate step. The remote endpoint field keeps its name, because it is already descriptive.

The renamed fields must keep exactly the same string values. The order of the checks must not change. "cid caller number" is tested before "cid caller name". "phone" comes last, since it could appear inside other messages. The `Math.Min` clamp on the phone substring and the empty-remainder rule also stay the same. Every use inside the loop has to be updated together. The fields are private, so nothing outside the class should be affected. Still, I need to look through the rest of the file for other references to the old names before building, for example in other methods or in the constructor.

A test should feed sample payloads through the parsing path and check the values passed to `Nuovo_Numero`. The payloads are a "cid caller number 0123456" line, which should give "0123456". A line with "cid caller name" should give "anonymous". A line ending exactly at "phone" should hit the withheld branch. A mixed-case input should confirm that lower-casing still matches. The results should be the same before and after the rename.